The script that waits for a Sleeper body to appear and then prints each body's hover text does a second scene search right after the wait. That search can return a different set than the one that ended the wait. The printed bodies should be exactly the ones the wait found, with no extra lookup.

Right now the loop polls Object.FindObjectsByType<Sleeper> every step until it returns something. Then the foreach calls FindObjectsByType again to get the bodies to print. That is two full scene searches where one is enough. Between the loop exiting and the second call, nothing runs a frame, so the results probably match in practice. Still, the code claims one thing and checks another, and the second search is wasted work.

I'll declare a Sleeper[] before the loop and assign it inside the while condition. The foreach then iterates that same array. The condition still tests Length == 0, so the loop still steps with Frames.Run(Frames.Step) until at least one body exists. The later Frames.Run(5f) and the ZDO list setup stay the same. A run should still print one "Hover: " line per body, with newlines replaced by " | ", and never report zero bodies.